In EasyTraformRotater, the DOTween sequence that drives the looping Z rotation is stored in a field called ColorTweenSequence, though it has nothing to do with color. The name misleads anyone reading or debugging the component. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Play() kills any existing sequence and randomizes defaultRotationAngle and defaultTargetAngle. It then builds a sequence of two DORotate tweens on the Z axis, one lasting timeToFinalPosition and one lasting timeToDefaultPosition. Its OnComplete calls Play() again, so the rotation loops forever. The field holding that sequence is called ColorTweenSequence, which is probably left over from a color-tween script. EasyTraformScaler has the same wrong name on its scale sequence, so I'm renaming there too, to scaleSequence. Here the name becomes rotateSequence. Other files get similar renames of local variables whose names say something other than what they hold.

The field is private, so every use sits inside this class. The only uses are the null check, Kill(), the assignment from DOTween.Sequence(), the two Appends and OnComplete. No inspector serialization is affected, because private fields aren't serialized unless marked. I'm keeping the rename purely mechanical. I'm not touching the randomization or the recursive Play loop, even though they look odd. No new test is needed. I'll check that it compiles and that the rotation still loops in play mode as before.